The live-session test helper skips a step that the real workflow performs. After the start menu, BackgroundForm's workflow shows RadarAdjustTarget so the user can aim the radar whenever a camera interface is present. Only after that does it apply the session type's settings and open the live form. The helper jumps straight to settings and the live form, so the aiming screen is never exercised. The scenario should also run that aiming step when a camera interface exists, and the tests should be able to check that it was left with NEXT.

Today LiveStatSession kills all forms, calls context.SetCurrentApplicationSettings(session) and gets the live form from FormManager. The radar-aiming form that the real flow shows first, when StrokeManager has a CameraInterface, is never shown. So a regression in RadarAdjustTarget, such as a dialog that never returns or returns the wrong navigation, would slip past the live-session tests. The class summary also describes the flow without that step, so I'll update it to list RadarAdjustTarget first.

I'll mirror ShowRadarAdjustTarget. When strokeManager.CameraInterface is not null, I drive forms.ShowForm(FormType.RadarAdjustTarget, null) through GolfProgram.Drive. The pump waits until GolfProgram.OpenForm("RadarAdjustTarget") finds the form. Pressing NEXT immediately would skip the screen's own start-up; its comment says the picture starts after a moment. So I start a stopwatch once the form appears, keep returning false until at least 1500 ms have passed, and only then queue btnNext_Click with GolfProgram.Later. Posting the click, rather than calling the handler directly, keeps it on the form's message loop like a real button press.

When there is no camera interface the step is skipped. In that case the result defaults to a FormResult with NEXT, so a setup without a camera still reads as "aimed, moved on". I store the NavigationType in a public Aimed field so tests can check it without reaching into the forms. The shot-analysis test should assert that Aimed equals NEXT before its stroke assertions. That pins the form closing through NEXT, not CANCEL or BACK, and shows the rest of the session still produces both strokes afterwards. Whether other session tests should make the same assertion still needs a look.